The phone-answering minigame has two bugs. The call timer shows the seconds wrong: the count wraps at the wrong value and, because the value is rounded, can show a number that has not been reached yet. Also, when the phone starts ringing, controller input turns on for both the answer and end buttons. Only the button that is currently selected should take controller input.

The timer text is built from Mathf.Repeat(Time.time - _callTime, 59.0f) formatted with "00". The period is 59, so seconds run 0 to 58 and then wrap, and 59 is never reached. The "00" format rounds the float, so 0.6 seconds shows as "01" and values near the wrap can show "59" at the wrong moment. I will repeat over 60 and apply Mathf.Floor before formatting. That gives whole seconds from 00 to 59, each shown for a full second, with the minutes part still the fixed "00:".

In the ringing coroutine, both _endButton and _answerButton get ControllerInputEnabled set to true at once, so both respond to controller input no matter which one is selected. I will use _answerSelected to choose: the answer button is enabled when it is true, and the end button when it is false. The selection-change handler probably toggles these flags too, and I still need to check that it keeps them consistent. A test should confirm the timer shows 59 before wrapping to 00, and that exactly one button accepts controller input when ringing starts.